The golem spawn routine places one more golem group than the configured number of spawns. When the planet pool is large enough, every spawn event produces an extra group. Spawning should match the requested count exactly so that difficulty and balance stay as intended.

The loop that picks planets for golems runs from zero while i is less than or equal to numberOfSpawns. So it makes numberOfSpawns plus one iterations, and the comment even calls the bound inclusive. Each iteration takes a random planet from bestPlanets and removes it from the pool. The early break when the pool is empty only hides the off-by-one when there are few candidates. Otherwise one extra planet gets golems. The fix is a strict less-than bound, with the comment reworded to say the loop runs once per spawn. I don't want to subtract one from numberOfSpawns where it is computed, because that value may carry meaning elsewhere and it would hide intent.

There are edge cases. If numberOfSpawns is zero, the old loop still spawned once and the new one spawns nothing, which is correct. The clamp of numberOfSlotsRequiredForEachSpawn to at least 1 is unaffected. A test should check that exactly numberOfSpawns planets are chosen when the pool is larger, and min(numberOfSpawns, pool size) when it is smaller.